The note-selection dialog misbehaves when there are no notes: opening it with an empty list tries to preselect an item that does not exist. Building the preview list also leaves a temporary rich-text control undisposed for every note. It should open cleanly with nothing selected, and those controls should be released.

In `_frmSelectNotes_Load`, a negative `intSelectedIndex` becomes 0. The upper-bound clamp sits in an `else if`, so it never runs after that correction. With an empty list, the tab control reports -1, the index becomes 0, and 0 is assigned to `_lstBoxSelect.SelectedIndex` even though the list has no items. Making the upper-bound check a separate `if` lets it run after the lower clamp. For an empty list it then lands on `Items.Count - 1`, which is -1 and means no selection. For a non-empty list, -1 still becomes 0, and an index past the end still becomes the last item. I also update the comment to mention the empty-list result.

When the previews are built, `_txtTempText` gets RTF converted from each tab's `Tag`, and its `Text` is read to make the plain-text preview. After that the control is never disposed. Disposing it right after `Text` is read releases it per note. I keep this as a plain `Dispose()` call rather than restructuring, because `_txtTempText` is a field.

The sibling select dialogs have the same two problems and need the same fixes. Tests should cover an empty note list (the dialog opens with no selection), a stale index past the end (it clamps to the last item), and preview text that is unchanged.